Re-parsing an IFC file against its previous version should write only the products that really changed. Today, when only one wall's fire rating changes, the delta parse probably also writes the IfcProject as changed, because values that are equal (such as its units) do not compare as equal. Change detection should compare attribute values by their content. The parser tests also need to cover delta parsing, the exact failure messages for files that cannot be parsed, and the parsing context's placement composition and colour resolution, so that regressions in these show up.

The parser tests have one helper, Parse, that writes the IFC text to a temporary folder, builds a model part database and runs a full parse, then opens the resulting .bm file for reading. Only a full parse of house.ifc is covered. Nothing exercises ParseDelta, nothing checks what happens with a file the parser rejects, and the BimParsingContext placement and styling logic is only tested indirectly through the mesh stage.

The functional problem is in IfcDeepObjectDiffer. When the attribute type is None it compares the interned ToString forms. For every other attribute type it returns first == second. The operands are probably typed as object there, so == is reference equality. Two boxed doubles or two separately read value objects with the same content then count as different. That would explain a delta parse marking the project as changed when only a wall property changed: the project's units are read fresh from each file and never compare as the same instance. Replacing the operator with the static Equals(first, second) handles nulls and uses each type's own equality, so boxed primitives and value types compare by content. Reference types that do not override Equals still compare by reference. That needs a look, but it is no worse than today.

To test this, Parse gets an optional previous argument. When it is present, the helper writes it beside the new file and calls ParseDelta instead of Parse. I pass WithPreviousFilePath every time, because a path that is never written should not matter for a full parse. Progress and the logger move into locals so both branches share them. The house file text becomes a static field so several tests can derive variants from it with string replacement.

The delta test changes IFCLABEL('F90') to 'F120' and asserts that exactly one node comes back, named "Wall 1". It reads that node's Pset_WallCommon FireRating attribute and expects "F120". Asserting Single is the key part. It pins down that the project, the site, the building and the storey are not rewritten, which is what the differ fix is about.

For failures, a theory builds a minimal STEP file. A schema of 'IFC5' should fail with "File cannot be parsed, unsupported IFC schema: IFC5". An IFC4 file that has a wall but no project should fail with "IfcProject is missing". I use ThrowsAny and compare only the message, because the file processor reports the message and the exception type is not the contract.

The placement and style test opens the model directly with Xbim and initialises a BimParsingContext. The file is changed so that the site placement #21 uses the relative placement #23 instead of #6. That tests that the single root placement, the site's own, becomes the world system and that children compose onto it. The expected wall representation offset is (1000, 2000, 3000). The scale factor should be 1 for the millimetre model. The wall's styled item colour should come out as 0xCC3333FF. The site, which has no style, should fall back to BimIfcColors.GetStandardColor("IFCSITE"). These entity ids (50, 54, 20) depend on the contents of house.ifc, so I need to check them against the data file before relying on them.